The message box that pops up in the middle of the screen looks and behaves wrong. Its header text, such as "Game Over", is not centred on the box. It sits off towards the left of the screen. The buttons do not wrap into rows that fit inside the box, so some can spill past its right edge. Keyboard navigation between rows is also inverted: pressing Down moves the selection to a row above, and Up moves it to a row below. The box should centre its message, keep every button within its bounds, and move the selection in the direction of the key pressed.

The box sets its Position to the viewport centre and then places the message Label at an X of texture.Width / 2. That value is half the box's width measured from the screen's left edge, not from the box's left edge, so the TopCenter reference point lands well left of where the box is drawn. The Y already uses this.Rect.Y + padding, so the X only needs the same treatment, this.Rect.X + texture.Width / 2. Both constructors build the label the same way, so both need this fix.

The row layout has two errors in one comparison. It checks buttons[i - 1].Position.X + padding + buttons[i].ImageSize.X against this.Size.X. It leaves out the previous button's own width, even though the very next line positions the new button after that width. It also compares an absolute screen X with a width, when it should compare with the box's right edge. I'll make the check mirror the placement that follows, adding the previous button's width, padding and the new button's width, and compare the total with this.Rect.Right. Using <= means a button that fits exactly stays on the current row. I still need to confirm how the first button of a row is placed, because a left-edge offset there would affect where this check passes.

For navigation, screen Y grows downward. The two neighbour searches have their Y filters the wrong way round. The one handling Down looks at buttons with smaller Y, and the one handling Up looks at larger Y. Swapping the comparisons is simpler than swapping which handler each key calls, because the distance-based nearest-button logic after each filter stays correct.

A test should build a box that is wide enough for two buttons per row but not three, with three buttons. It should check that the first two share a Y, that the third sits lower, and that every button lies between Rect.Left and Rect.Right minus its width. It should check that Down from the first button selects index 2 and that Up from index 2 selects 0 or 1. Finally, it should render the box and check that the drawn content is centred horizontally on Position.X within a few pixels.